The UTCInterface services carry small code-quality noise: fully qualified Thread.Sleep calls, a throwaway local variable before a single call, and stray blank lines and indentation. This makes them harder to read and review. The goal is a consistent, idiomatic style with behaviour unchanged.

In PlanIngestionService, the test path calls System.Threading.Thread.Sleep(10000) with the full namespace. The command-activation service has the same pattern, so I'll shorten it in both. I still need to confirm that System.Threading is imported in each file. I also need to check that nothing else named Thread, such as a Task or model type, makes the short name ambiguous. The sleep length and the queue send stay as they are.

MessageReceived starts with a blank line, copies e.Message into evdavelUpdatePlan (an unclear name), and passes it to UpdatePlan on a line with off indentation. Passing e.Message straight to UpdatePlan reads better and behaves the same. No null check is added, because there wasn't one before. Any test only needs to confirm that a received message still reaches UpdatePlan unchanged and that UpdatePlan is still sent to the incoming queue after the sleep.